When a marketplace such as Newegg cancels one of its orders, nothing cancels the matching internal order. Its purchase orders that have not shipped stay open, and vendors may still fulfil them. The integration needs a way to reflect a marketplace cancellation on the internal order and its unshipped purchase orders.

Right now this class only pushes a status onto a single vendor purchase order, through repository.UpdateOrderStatus(vendorPurchaseOrderId, status, 0). There is nothing that acts on a whole order when the marketplace cancels it. Calling that method once per purchase order would mean fetching the order's purchase orders and deciding which ones have shipped here. The repository is getting a CancelOrder(orderId, userId) that marks the Order cancelled and moves every VendorPurchaseOrder of that order that is not in status 3 to status 4 in one command. So I'll add a static entry point that opens an OrderRepository and delegates to it, passing user 0 as the existing code does.

The signature takes the marketplace name, the marketplace order id and a sales channel value. For now there is a single enum member, Newegg, and only internalOrderId drives the work. The other arguments are probably meant for logging or channel-specific handling later. Callers in the Newegg order task still need wiring. A test should check that shipped purchase orders (status 3) stay untouched and that the rest end up at 4.